Each test class in the game's test suite carries its own copy of two helpers: one that waits until a widget can be touched and then taps it, and one that sends the test's own request to the game server and waits for the answer. The copies have drifted. They differ in how they treat a widget with no collider, in the argument they pass when connecting, and in how long they wait. The title-screen tests should use one shared tap and one shared server call, so that every suite behaves the same way and fixes land in one place.

At present the title-screen tests define `Press`, which runs `World.Run` until the component's GameObject is active in the hierarchy and its collider is either absent or enabled. It then calls `World.Click`, and on timeout the assertion message reads "not touchable: " plus the component name. They also define `Call`, which builds a `ConnectObject` with `CreateObject` and `Init`, feeds it `(key, value)` tuples through `SetTypeFormData`, calls `Connect(3)`, and waits on `isDone`. The boot tests and the social tests each keep a near copy of both helpers, and the copies disagree in small ways.

The differences are what worry me. The boot tests' `Tap` calls `GetComponent<Collider>().enabled` directly, so it throws on a widget with no collider. The social tests' version uses `?.enabled != false`, which matches the title tests in tolerating a missing collider. The boot copy of `Send` calls `Connect(0)`, and so does the social one, while the title `Call` uses `Connect(3)`. The boot tests also wrap everything in their own `Until`, which loops `World.Run` with a 30-frame cap against a 30-second stopwatch, sleeping between passes. `World.Run` already takes a `seconds` bound that defaults to 30, and it now delegates to `Peer.Run(cond, seconds, maxFrames)`, so `Until` only repeats what the shared runner does.

My plan is to give `World` a public `Tap(Component)` and `Send(ConnectType, params object[] fields)`. In this file I replace every `Press` with `World.Tap` and every `Call` with `World.Send`. I delete both local helpers. `Send` takes flat key/value pairs instead of tuples, because the social tests already use that form when they forward their `fields` to it. Tuples would be tidier to read, but one shape across all callers matters more. So `("appid", "another-device"), ("code", code)` becomes `"appid", "another-device", "code", code`, and the purchase calls change the same way. The shared `Send` has to return the `ConnectObject`, because the boot tests read `.errorFlg` from it and the social wrapper reads `responseCode`.

The shared tap must keep the tolerant collider check. The title tests tap things such as the `arrowSp` `UISprite` and the dialogs themselves, and I can't be sure every one of them has a collider, so the boot tests' stricter check could break them. I'd like to keep a failure message that names the widget, as both the title and social copies do now. The connect argument needs a real look before I settle it. The title tests used 3 and the others 0, and I'm not certain what that number controls in `ConnectObject.Connect`. Whatever the shared `Send` passes, I want it to still work for `DEBUG_DELETE_TICKET`, `EXEC_INHERIT`, `PREPARE_PURCHASE` and `FINISH_PURCHASE`. An odd-length field list should probably fail loudly rather than be dropped in silence.

Beyond this file, the boot tests lose `Until`, `Tap` and `Send`, and `RunTo` and the other waits move onto `World.Run`. The social tests keep their `Send` wrapper only for the error assertion and drop their local `Tap`. `World.Get` and `World.State` also move to delegating through `Peer`, so I'll check that `F<T>` here still resolves private fields and properties the way it did before.

For testing, the existing title tests already cover most of this: going back to the title after losing lives, the option toggles, the inheritance flow with a code used on another device, and the server-side purchases. They should pass unchanged once they use the shared helpers. What I'd pin down directly is that tapping a widget with no collider still works, that a widget which never becomes active fails with its name in the message, and that the shared `Send` returns only after `isDone` so the state changes it causes are visible right away.